Some utility types have moved to different namespaces. The background-close overlay helper is no longer under Utility, and the account analytics tracker now sits in an analytics sub-namespace. The delete-account lobby screen still uses the old fully qualified names, so it no longer compiles. It should build against the new layout and behave exactly as before: open and close logging, and background tap-to-close.

This screen holds a `_backgroundCloseActor` field. In InitializeUI it attaches the actor to the "BackgroundCloseFullScreenScaler" node with GetOrAddComponent and wires CloseCallback to OnClose. It logs LogDeleteOpen when the screen opens and LogDeleteEnd(false) in OnClose. All of these go through `Utility.`-qualified names that no longer resolve once the types move. The fix is only to the names, not the logic. I'll refer to BackgroundCloseActor by its short name, as the sibling lobby screens now do. I'll change the tracker calls to Utility.Analytics.AnalyticsAccountTracker.

I could add a using for the analytics namespace instead. I'm keeping full qualification because it matches how the other account screens reference the tracker. Before relying on the short BackgroundCloseActor name, I still need to check that this file's using directives or its Lobby namespace can actually see the type, and that no other BackgroundCloseActor makes the name ambiguous. The other screens already use the new names. The existing serialized component on the prefab node should keep binding after the namespace move. Unity ties scripts by GUID, so I expect that to hold, but I'll check it in the editor. A test should confirm that opening logs the open event, and that closing logs a non-deletion exactly once and returns to account management.